The music button on the options screen does nothing when tapped. Its icon never changes, and the music stays on. Tapping it should switch the game's music off and on, the choice should persist, and the icon should show its state with the strike-through line.

Right now ButtonMusic has empty bodies. The IsInPauseMenu setter ignores its value, SetState does nothing, and OnTap does nothing. A tap has no effect on audio or on the icon. The SoundManager component now has an IsMusicEnabled getter and setter that store the flag in its cached sound settings and save them. So the button only needs to find that manager, flip the flag and reflect the result. I look it up through GameApplication.Instance.World.Root.FindComponent<SoundManager>() rather than keeping a local flag, because a local flag would drift from the saved setting. I also don't call IsAudioEnabled, since that would also change the effects and the master sound.

SetState shows the line while music is off. It guards against a null line. The setter should store into isInPauseMenuValue. ButtonSound gets the same treatment for the effects. A test should tap music and check that music goes off, effects stay on and the line shows. A second tap should turn music back on and hide the line.